The weir discharge linearisation table ignores the minimum height. Heights always start at zero, regardless of minHeight, so any non-zero lower bound is wasted and the table samples heads the weir never operates at. The table should span minHeight to maxHeight.

In the loop over numberOfLinearisationPoints, the height column is computed as (minHeight + (maxHeight - minHeight)) times (i/32)^correectionExponent. The bracket simplifies to maxHeight, so the heights run from 0 at i = 0 up to maxHeight at i = 32, and minHeight drops out. The existing comment even says so, which reads like the bug was noticed but never fixed. The parentheses are the cause. The intent is clearly an offset plus a scaled span, so I move the power-law factor onto the span only and add minHeight outside it. I keep correectionExponent as it is (the spelling is odd, but renaming it is out of scope), and I update the comment to match.

Edge cases: with minHeight of zero, the results are the same as today. The endpoint reaches maxHeight only if i reaches 32, so whether numberOfLinearisationPoints is 33 is worth a look. The discharge column follows automatically through GetDischargeValueForHeight. A test should check that the first row equals minHeight, that the row at i = 32 equals maxHeight, and that an intermediate point, compared against a hand calculation, uses a non-zero minHeight and an exponent other than 1.